There is no test covering what a nurse sees when a teacher starts a course while the nurse is on the courses view. A course that changes to started on the server should leave the "not signed up" list and appear among the started courses, placed after the courses already there. Without a test, a regression in this live update would go unnoticed.

The existing nurse course test only checks the lists as the server first sends them: "Lung ultrasound in the ICU" shows as Started and "Basics of abdominal ultrasound" as Not started. Nothing covers a state change pushed while the app is open. I want a new fact that taps "Courses not signed up", waits for "Obstetric scans for the team" so the server list has arrived, and then pushes a CourseStateChangedNotification for course-04 with State set to CourseState.Started through CommunityHandlers.Push, addressed to the account acc-nurse. That notification type lives in the client training messages namespace, so the file needs that using. I assume course-04 is the obstetric course; that still needs a check against the test data.

For the assertion I match the settled screen text rather than a single label. A plain WaitFor on "Started" would already pass because of the ICU course. The regex expects the ICU title, then three arbitrary lines, then an indexed "Started" row followed by an indexed "Obstetric scans for the team" row. That pins down both the new state and the position after the ICU course's row. The update arrives asynchronously, so I poll with TerminalsTests.Until on app.Settle() before asserting. Using the same pattern for the final Assert.Matches gives a readable failure if the wait times out.